When the engine ships as an encoded blob instead of a plain wm_engine.dll, a blob that cannot be decoded should fail cleanly. The user should get an error that points them to the plaintext wm_engine.dll. The temporary engine copies written for loading must stay out of the application folder, and leftovers from crashed processes must not pile up. The engine's stats should also report the serial connection, and these behaviours need test coverage.

The serial round-trip test currently checks `SerialGetInfo` for `connected` and `port` and watches for `SERIAL_CONNECTED` and `ERROR` events. It says nothing about the engine's own counters. While a port is open I want `Engine.GetStats` to succeed with `serialConnected` at 1 and `running` at 0, since only the port is open at that point. That ties the stats view to the same state `SerialGetInfo` reports. The blob path needs its own fact. A three-byte file named wm_engine.blob under `TestEnvironment.Root` cannot decode, so `TryDecrypt` must return false and hand back an empty array rather than null. The error must match `LastError` and contain the 明文 wm_engine.dll hint, because that message is what tells the user to fall back to the plaintext DLL. I'm not testing the decoding itself, only the failure contract.

Temp handling is where leaks would happen. `WriteTempDll` must not write under `AppContext.BaseDirectory`, and `TryDeleteLoaded` must actually remove the file. For cleanup I would rather not wipe every matching file, because a second running instance could still have its copy loaded. So stale detection keys on the PID in the file name. A file carrying 999999999, which should never be a live process, gets removed by `CleanStale`. This process's own copy survives until `CleanupAll`. The offline account test probably also needs to cover the notice call failing with the network-error prefix, alongside the existing calls.